UISettings has several local variables whose names say something other than what they hold. In the debug-log zip helpers, the generated zip file name is stored in a variable called timeStamp. The decoded log text is stored in pathAsString, even though it is not a path. In the language selection handler, a plain local is named with a leading underscore, the way fields are named in this class. These names mislead anyone who maintains the log export or settings code. The file should read clearly, and its behaviour must stay exactly the same.

The two methods that build debug-log zips each format a string such as "debuglogs.{year}.{month}.{day}.{hour}.{minute}.zip" and put it in a local named timeStamp. The value is a file name, not a timestamp, and it is passed straight to Path.Combine with Application.persistentDataPath. In the method that takes text, the bytes come from ASCIIEncoding.ASCII.GetBytes and are decoded back with Encoding.UTF8.GetString. The result is stored in pathAsString and passed to zip.AddEntry as the contents of the "debuglog" entry. Calling it a path is simply wrong.

I'll rename timeStamp to fileName in both methods and pathAsString to asciiText. I'll also rename _selectLanguageScreen in OnSelectLanguageClick to selectLanguageScreen, since an underscore prefix signals a field in this class. The returned UISelectLanguage is only used to attach the OnClosed callback, which re-subscribes OnBackButtonClick to MainController.OnHWBackButton. While I'm here, the game center button update looks up the Collider into a temporary called backC and then enables or disables it. That temporary adds nothing, so I'll chain the GetComponent call and set enabled directly.

I'm keeping the ASCII-then-UTF8 round trip as it is and not fixing it in this pass. Any non-ASCII characters in the log are already replaced during the ASCII encoding, so the text that reaches the zip could change if I touched it, and this is meant to be a pure rename. The duplicated file-name formatting in the two zip methods could be pulled into a helper. I'm not doing that now, to keep the change easy to review. All renamed names are locals, and the collider change affects the same object, so no other code needs updating. Chaining the call drops the temporary but not the behaviour: if the button had no Collider, the old code would already have thrown on backC.enabled.

No tests need new assertions. Useful checks are that the zip is still written under persistentDataPath with the same debuglogs.*.zip name and a "debuglog" entry, and that the game center button still greys out and stops responding to clicks once a game has started.